When a single write, such as a frame write of a device item, cannot start on an open device (for example because the tag value is too long), the frame gets two write responses instead of one. It should be answered exactly once, so the frame doesn't see duplicate results.

Right now, when the start fails, the switch on FunctionName calls objClsTkDispatcher.privMgrSequence_OnSingleDeviceDataWriteFinished for "DIRECT_SAVETODEVICE". For "DIRECT_LOADFROMDEVICE" it calls privMgrSequence_OnSingleDeviceDataReadFinished. Each call reports the failure to the frame. Then the response that follows the switch answers the same request again, so the frame gets two answers. The fix is to stop making the early report and let both cases fall through with "LOADFROMDEVICE" and "FNCFORCESEQUENCE" to a plain break. That way they take no lock-count action and the response after the switch is the only answer. I'm leaving the default branch, which gives back the lock count for download and scan, alone.

I'll update the comment so it no longer says these cases report first. The read path probably doubled up the same way, so I'll check that the response after the switch carries the failure correctly for reads too. The test counts "OnWriteResponse: " log lines. It first sends an over-long tag, which should be answered once and leave the tag unchanged, and then sends a valid write. After both writes there should be exactly two responses.